After a passenger or cow reaches DropPoint1 and switches to Target2, it can get pulled back toward Target1. This happens because several delayed Move calls queued earlier fire later. Walkers that reach the drop point early should stay on their Target2 course. Tests should confirm this.

Right now CowMove, CharacterMove and PassengerDrop call Invoke("Move", …) on every frame of their waiting state, and the existing comments admit that several calls can be queued. Move resets the walker toward Target1. So if a walker enters DropPoint1 before the queued calls drain, one of those late calls undoes the switch to Target2. The simplest fix is to guard each Invoke with IsInvoking("Move") so only one call is ever pending. I prefer that to a cancelling approach at DropPoint1 such as CancelInvoke. The guard stops the pile-up where it starts, and it keeps the delay at a single interval.

Timings in other tests change with this. Walkers now start Move once rather than repeatedly, so some LevelTests waits shrink and one grows. In this gameplay test I want to pin down the early case. After the honk, the second cow's CowMove is enabled. I run 0.7s and enter DropPoint1 with it. After the longer run I assert the first cow sits at Target1 and the early cow has reached Target2 rather than being dragged back.